SFPlatformAchievementsManager can throw a NullReferenceException when a caller passes no callback. This happens when setting an authenticated action while already signed in, or when saving or loading a game before a conflict resolution callback is set. Callbacks should be optional, so these paths should log and return quietly instead of crashing.

Right now SetOnAuthenticatedAction stores the action and, if Social.localUser.authenticated is true, calls OnAuthenticatedAction at once. So passing null while signed in throws. The save and load paths have the same problem. When ConflictResolutionCallback is null they log an error through SFDebug.LogError and then call onSavedAction(false) or onLoadedAction(false, null) without checking them. A caller that doesn't care about the result then turns a logged misuse into an exception.

The fix is a null guard at each call site, which keeps the early return and the error log unchanged. I'm not making null an error. Callers probably pass null on purpose when they don't need the result, and storing a null OnAuthenticatedAction should still be allowed as a way to clear it. Other places that call OnAuthenticatedAction or these callbacks, such as after authentication finishes, still need a look for the same pattern. A test should pin down three cases: setting a null action while authenticated, saving with a null callback and no resolver, and loading with a null callback and no resolver. Each should complete without throwing.